When the in-game seed bank sits inside a layout container, its cards do not line up properly. A one-use card that frees itself after use also leaves a dead entry and an empty gap in the bank. Cards should lay out evenly, and a spent card's place should disappear with it.

Right now each packet show is added straight to packetContainer, or to the bank itself when there is none. The packet show is a Node2D, and a Godot container only arranges Control children, so the container ignores the packets and they do not sit in evenly spaced positions. Also, when a one-use card calls QueueFree after planting, the bank keeps it in packetList, and nothing removes the reference to the freed node.

I'll wrap each packet in a plain Control slot with CustomMinimumSize set to packet.cardSize. The slot uses MouseFilter Ignore so it doesn't steal clicks from the card. The packet sits at half the card size, because its origin is probably its centre. I'm not giving up on a container: a slot is cheaper than making the card a Control. On TreeExiting I drop the packet from packetList, and on TreeExited I QueueFree the slot, so the freed card leaves no gap. It's worth checking whether other code reaches a packet's parent and now gets the slot instead.